The GetHashCode overrides across the Ebx types spell the same FNV mixing step in different ways. Some copy FNV1Hash.Prime into a local named p or prime, and the accumulator variable is named hash, h, n, w or FNV_hash. Please make these uniform so the pattern reads identically everywhere, without changing any hash values.

In this file, GetHashCode copies FNV1Hash.Prime into a local int named prime. It then folds AnimationController, Frame and Edges into hash inside an unchecked block. Elsewhere the same copy is a const p or const prime, and accumulators go by h, n, w or FNV_hash. The local only repeats a value that FNV1Hash already supplies. Referring to FNV1Hash.Prime directly at each step removes a declaration per method and makes every override look the same. I could instead standardize the local's name, but that keeps the redundant indirection. Renaming the accumulators to hash is where it's cheap. Where h is used, I leave it for now.

The arithmetic, operand order and unchecked context stay exactly as they are. The comments about Edges being hashed by reference, and about AnimationController's hash agreeing with its Equals, still apply. So hash values must not move. A test should check that known instances produce the same hash as before, and that equal instances hash equally.